After a balance test runs, its results file ends up inside the balance tests folder. The test list then shows it as a test, so "run all tests" tries to run the results file. Results should live outside the tests folder so the list holds only real tests and a full run completes.

Right now C_BALANCE_TEST_OUTPUT_FILE is "BalanceTests/Results". It sits under C_BALANCE_TEST_DIR, so once any test writes its CSV, the panel's test list probably picks up "Results" next to the saved tests. Running all tests then tries to load it as a level test. I could filter the output name out when the list is built. But moving the file beside the folder, to "BalanceTestResults" with the same .csv extension, removes the cause with one constant. The file-reading code still needs a look to make sure it just concatenates the path pieces. I'll leave a comment on the constant so nobody moves it back.

The existing test saves "towers", runs it and checks the results rows. I'll extend it. After the results are written, GetTestList must return exactly "towers". Then clicking BalanceRunTestsButton must finish, stepping frames until m_runningBalanceTest clears, with a bound on the loop. The test ends by asserting the flag is false and PlayerLoop.LastException is null.